The reports form still refers to trade tenor, journal entry type and trade status values by older member names (Spot, CommissionAdjust, Executed) that probably no longer match the enumerations, so the form likely fails to build. The reports must keep showing spot tenor, commission entries and accepted trades correctly.

Three spots in the form use these members. TenorText maps TradeType.Spot to the sptenor resource and falls back to tenor.ToString for everything else. The journal-type text function maps JournalEntryType.CommissionAdjust to the commission resource. The trade loop only adds rows for trades whose status is TradeStatus.Executed. The matching members now seem to be SP, Commission and ACCEPTED. The rest of the project is being moved to renamed identifiers in the same way, so this form has to follow.

I am only changing the member names in those three Case and If branches. The logic stays the same. I will not add aliases or map through strings. Those would hide any later drift in the names. One thing I cannot settle here: any tenor that reaches Case Else now shows its own member name, so that text may look different. A test should pin three things. SP shows the sptenor text. Commission entries show the commission label, not the enum name. Only trades in ACCEPTED status produce rows.